The heatmap column accessor does not match the names used elsewhere in the data series code. It gets its generic math helpers differently from the other series, and its bounds and colour members have names (StartX/NextX, FirstY/LastY, GetColorIndexes) that differ from the Min/Max and colour-mapping vocabulary now used across the series types. Please bring it in line so heatmap code reads like the rest and keeps compiling against the renamed storage API.

The accessor currently takes XMath and YMath from MathFactory.MathHelper. The other series in the project each reach MathFactory through a different method name. They are all moving to the shared per-type GenericMathExt<T>.Math, so I point both statics there as well, and every TX/TY pairing resolves math the same way. The bounds properties StartX, NextX, FirstY and LastY become MinX, MaxX, MinY and MaxY. They keep the same getter arguments: MinX reads _x, MaxX reads _x + 1, MinY reads 0, and MaxY reads _yCount. That means the off-by-one contract stays in place: the X getter must accept _x + 1 for the last column, and the Y getter must accept an index equal to the row count. I keep the comments that record this. GetColorIndexes becomes MapToColorIndices, and the storage call GetArgbColors becomes ToColorIndexGrid.

The column list still wraps the storage array directly rather than copying it, so later writes to the grid still show through. Callers of the old property and method names, and the interface they probably implement, need updating too. I'll search for StartX, NextX, FirstY, LastY and GetColorIndexes across the heatmap code. A test should pin the values returned at the boundary indices, that MapToColorIndices reflects later changes to the colour grid, and that the resolved math instances behave as before.